When a skill cooldown component is reused for a second countdown, the OnArrive callback never fires again, because it only fires once for the component's whole life. It should fire once for each countdown so that reused cooldown displays behave the same every time they are started.

Today the update loop sets bArrive to true the first time currentTime drops to or below arriveTime, provided arriveTime is greater than zero. Nothing ever sets it back to false, and the comment even says so. SetEndTime already resets currentTime to totalTime, stores _iParam and _sParam, and sets bStart to true. So a restarted countdown runs normally, but the arrival check is skipped, because bArrive stays true from the earlier run.

The fix belongs in SetEndTime, because that is where each countdown begins. Clearing bArrive there ties the one-shot flag to a single countdown. I could also clear it when the countdown finishes, but then an interrupted countdown that is restarted would still carry the stale flag. Resetting at start covers both cases. The comment must change to say that OnArrive fires once per countdown.

A test should:
- start a countdown with a positive arriveTime, let it pass that threshold, then call SetEndTime again and check that OnArrive fires a second time;
- check that a zero arriveTime still never fires it.